The pair color selector still subscribes to the color selectors' old change event and takes its two captions from the old localizer. Elsewhere in the charting controls, both have been replaced. It needs to follow the current color-selector event and the shared translation service. Otherwise it falls out of step with the neighbouring controls and will not build once the old names are gone.

Right now the constructor hooks `OnFirstColorChanged` and `OnSecondColorChanged` to `SelectedColorChanged` on `firstSelector` and `secondSelector`. It also fills `FirstText` and `SecondText` through `Localizer.GetString` with the keys "PairColorSelector.FirstText" and "PairColorSelector.SecondText". The gradient selector next to it is being moved to the selectors' `ColorChanged` event and to `Charting.Localization2.Translate`, so this control has to make the same move.

I am only renaming the event and switching the translation call. The handlers stay the same and so do the resource keys, so the captions should resolve to the same text. I use the fully qualified `Charting.Localization2` form, as the gradient selector does, since this file sits in the ChartControls namespace. Before relying on it, I still need to check that `ColorChanged` is declared with a signature the existing handlers fit.

A test should check two things. Changing either inner selector's color must still raise the pair's update through `Value`. Both captions must still come out translated and not as bare keys.